The NUMBINA insert paths still go through the old VtBelsoftId helper and its id modes, Update and Identity. Other services are moving to VtDorlezaId and its id modes. Both building-creation paths should use the same ID and KPSKODU generation as the rest of the codebase, so that the old helper and its modes can eventually be retired.

Both building paths create the NUMBINA row with VtBelsoftId, and each one supplies "ID" as the primary-key column. The Kent path, marked TANITIMSEKLI 2, passes KentIdIslemTuru.Update with KPSKODU as the unique-value column, so it expects a new KPSKODU to be generated. The KPS path, marked TANITIMSEKLI 1, passes KentIdIslemTuru.Identity with null unique-value columns, so it keeps the given KPSKODU. Elsewhere, mahalle, cadde and bağımsız bölüm are switching to the IdArttir modes of VtDorlezaId. There, the generate-both case maps to IdArttirKeyArttir and the keep-the-given-code case maps to IdArttirKeyYok, so I use the same mapping here.

I keep the table name, the key column, the unique-value list and the insert columns as they are, so only the generation strategy changes. I could just leave the old helper in place, but that leaves NUMBINA as an outlier. Later comments and code that read PkValue or UiValue probably need a look, to confirm that VtDorlezaId fills them the same way. A test should check that the Kent path gets a fresh ID and a fresh KPSKODU. It should also check that the KPS path keeps the incoming KPSKODU and gets only a new ID.